MultiUriDataPoint treats two values as equal when their URI sets hold the same elements, yet two such values can produce different hash codes because the hash depends on the order in which the set is enumerated. Comparing a data point whose set is empty also throws instead of returning an ordering. Equal values should hash alike, and empty sets should compare without crashing.

Equals uses _value.SetEquals, so it ignores order. GetHashCode, however, feeds each URI hash into a HashCode accumulator in enumeration order, and HashCode.Add depends on order. Two sets with the same contents can enumerate differently if they were built with different insertion histories or capacities. When that happens, equal objects get different hashes, and that breaks dictionaries and hash sets keyed on these points. I'll replace the accumulator with an XOR over the element hashes. XOR is commutative, so the result no longer depends on order. Sorting first and then using HashCode would also work, but it needs a comparer and an allocation for every call. An empty set hashes to 0 with the XOR, which is fine. The doc comment needs updating to say the hash ignores order.

In CompareTo, First() on an empty ordered sequence throws. Switching to FirstOrDefault yields null for an empty set and passes it to the comparer, which probably handles nulls, but I still need to check that. Tests should cover: equal sets built in different orders give equal hashes, and CompareTo with one or both sets empty does not throw.